After opening a combined set (tabledec02.fkt with tableipo02.fkt) and then opening a plain dump such as table.txt, the Funktionssaetze context menu still offers the comparison table for all function blocks. A plain dump has nothing to compare, so only the ordinary function block table should be offered.

In the file-open switch, the default branch handles a plain dump. It adds the selected file to includedFileNames and reads it directly, but it never touches mActReadMode. The mode left over from the previous combined open therefore survives, and the context menu probably decides from that mode whether to show _openCompAllFktBlocksTable. The fix is to reset mActReadMode to FileReader.ReadMode.DEFAULT in that branch, so every open sets the mode explicitly. I prefer this to clearing the mode somewhere in the menu code, because the menu should not have to guess where stale state came from. I should still check whether the other branches also depend on leftover state.

The test opens the combined pair first. It waits for mBackgroundCloseChild to finish by pumping Application.DoEvents, since that worker ends through the message loop. It then opens table.txt through openFile and opens the Kanal1/BAHN/Funktionssaetze menu. It asserts that the plain table item is offered and the comparison item is not.